If the black-hole lottery screen is closed or disabled during the two-second button lock after a draw, the buttons stay frozen. Returning to the screen, or using other screens, leaves buttons unresponsive. Leaving the screen mid-lock should always restore button input.

The LockButton coroutine sets MyButton.isFreeze to true, waits two seconds, then sets it back to false. The teardown method stops that coroutine with StopCoroutine("LockButton") and unregisters the guide-finish callback. If the coroutine is stopped before its wait ends, the line that clears isFreeze never runs, so the freeze sticks. isFreeze is probably a shared static, so the stuck state likely affects buttons beyond this manager. That still needs a look.

I could clear MyButton.isFreeze unconditionally on teardown. But that could unfreeze input some other system locked on purpose. So I track whether this coroutine holds the lock with a bool field. It is set when the lock starts and cleared when the wait finishes. On teardown I release the freeze only if that flag is set. A test should stop the screen mid-lock and check that isFreeze is false. It should also check that a freeze not started by LockButton survives teardown.